In the mega pack selling wizard factory, the local holding the pack forms text provider is named polygonTextProvider, a name that says nothing about what it holds. I want it named for its actual role so readers of CreateInstance don't get confused.

In CreateInstance, a MegaPackTextProvidersFactory produces an IPackFormsTextProvider through CreatePackFormsTextProvider. That value is stored in a local called polygonTextProvider. It is then passed to the PackViewModelsFactory constructor, between keyValidationTextProvider and packFeaturesTextProvider. Where the "polygon" name comes from is unclear. It doesn't match the interface, the factory method, or the neighbouring packFeaturesTextProvider, so a reader could easily think it is some other kind of provider.

The fix is a pure rename to packFormsTextProvider, which follows the type and the method that creates it. I update only the declaration and the single use in the PackViewModelsFactory call. Argument order and the suppressed obsolete warning around CreatePackFeaturesTextProvider stay untouched. Nothing outside the method can see a local, so callers are unaffected and behaviour doesn't change. No new test is needed beyond the project still compiling and the existing wizard tests still passing.